Several identifiers in the codebase are misspelled. Examples are the settings-window visibility property, the message code that toggles the device tabs, the default-value constants and a few Windows message constants. The typos make the code harder to search and read. These names should be spelled correctly everywhere, and behavior should not change.

In the settings window code-behind, the international branch hides the external recording option through `SettingWindowViewModel.ThaSendSoundVisibity`. The message switch reacts to `Constants.V_SETTING_CHANGE_ENABLIE` by showing or collapsing `ScreenSetTab` according to a bool payload. Both names are typos, "Visibity" and "ENABLIE". The same sloppiness runs through the constants: `DEFUALT_*`, `WM_SIZEING`, `V_VIP_STATU_CHANGED`, `WEB_BROWER_CACHE_PATH`. So I'm doing a project-wide rename instead of fixing one spot.

This is a straight rename. The constant values stay the same (0xC009 and so on), and so does the cast of `obj` to bool. `ThaSendSoundVisibility` raises `OnPropertyChanged()` with the caller's member name, so XAML bindings that use the old property name probably need renaming too. I still need to check the views for those, because a binding that isn't updated fails silently instead of breaking the build. A successful build, plus a check that the international settings window still hides the send-sound option, covers this.